The shop-close CMD028 gold log reports the wrong before/after figures. Gold has already been updated for each trade by the time the shop closes, but the log treats the current gold as the "before" value and adds the change again for "after." The values should be the gold before the session's trades, the accumulated change, and the current gold.

When the shop closes, this code sends CMD028 with getUserGold() as the first value, changeGold as the second, and getUserGold() + changeGold as the third. UserData's gold already reflects every trade by this point, as the existing comment says. So the first value is really the result, and the third counts the change twice. This gives a before/after pair that doesn't match the player's actual gold. The fix is to derive the before value as getUserGold() - changeGold, keep changeGold as the delta, and send getUserGold() unchanged as the after value.

Another option is to snapshot gold when the shop opens. But changeGold is already accumulated here, so subtracting it is simpler and needs no new state. The sign of changeGold matters. If it is negative after net purchases, subtracting it still yields the right starting balance, provided changeGold is signed consistently with how gold was updated. That is probably the case, but it needs a look. The same before/after inversion shows up in the building, dungeon, medical and star-shop logs, which are being corrected alongside. A test should check that the shop-close log's first value minus the change... rather, its first value plus the change equals its third value, and that the third value equals the current gold.